The branch-movement repository cannot save, update, list or check movements. Its entityAdd, entityUpdate, listaMovimientos and validarEjecucionExistente methods all throw NotImplementedException, so any flow that records a branch movement fails at once. I want these four operations to work against whichever database the caller names through TipoConexion. A saved movement should get its generated id back. An update of a row that does not exist should return zero. Listing should filter by movement mode and model code. The existence check should say whether a given id is present.

Right now RepositorioMovimientoSucursal implements IRepositorioMovimientoSucursal only by name. The four methods the movement model needs to persist and query records just throw, so nothing about a MovimientoSucursal ever reaches a database. The entity itself has no key property either, which means there is nothing to return from an insert and nothing to match an update against. I'm adding idMovimientoSucursal to the entity for that reason.

A RepositorioBase now exists with consultar, primero, ejecutar and insertar helpers. Each one opens a MySqlConnection for the TipoConexion it is given and disposes it afterwards. I'll have this repository inherit from it instead of opening connections itself, so the connection-string rule (CONEXION_ plus the upper-cased mode name) stays in one place. That rule is also why the TipoConexion enum was reshaped so that case-only variants alias the same value: Local, local and LOCAL have to resolve to the same setting. I'll pass tipoConexion through on every call, because the default in the helpers is LOCAL. Falling back to that default silently would break the requirement that each mode uses its own database.

For entityAdd I'll use insertar, which appends SELECT LAST_INSERT_ID(), and write the returned id onto the entity before returning it. The caller can then keep working with the same object. The INSERT lists every column except the id. entityUpdate uses ejecutar and returns the id only when at least one row was affected, otherwise 0. Callers can then tell a missed update apart from a successful one. The UPDATE deliberately leaves usuarioCreacion and fechaCreacion untouched. listaMovimientos filters on modoMovimiento and on codigoModelo (bound from the identificador argument) and orders by id so results are stable. validarEjecucionExistente runs a COUNT(*) through primero<long> and compares it with zero. A missing row therefore gives false rather than an error. Dapper binds the enum parameters as their underlying values, which probably matches how the column is stored, but that needs a look against the schema.

Tests should cover the full round trip through MovimientoSucursalModelo. Saving should return a positive id that also lands on the entity, and the existence check should then be true. Updating should return the same id, and a listing by mode and code should show the new description and estatus and exactly one row. A different mode with the same code should return nothing. An update on a non-existent id should return 0, and that id should not exist. A row saved through WEB should not be visible through the default connection. The tests need a CONEXION_WEB value set up front.